The trick-card code compares trick effect IDs and card serial numbers against bare numbers all over the game logic. The administrative delay is 2007, the beast trap is 2008, the double-cost purchase effect is 2014 and the rebuy defence card is 3010. Nobody can read these checks without memorising the card table, and a mistyped number compiles silently. We want these comparisons to refer to named trick effect values so the intent is visible at each call site. Gameplay must stay exactly the same: the same effects are detected, removed and priced.

Right now trickCardLogic does its checks with bare numbers. When a rest is applied, whether through the rest card branch or the several dice-based rest and jail branches, it calls trickEffects.ContainsKey(2007) and ContainsKey(2008) and then removeRoleTrickEffect with the same numbers. The case 2007 branch (行政拖延) and the case 2008 branch (捕獸夾) each test for the other effect, and the 2008 branch clears 2007 before it applies itself. Further down, the code scans tile.owner.cardsOwn for a card whose serNum equals 3010 and sets isIndemnity. The same literals appear in roleBase, gameScnLogic, plCtrlWg, destinyLogic, tileBlock, buyEstateWg and specBuildingBuyWg, where 2014 doubles purchase, upgrade and invest costs.

Nothing is broken in behaviour. The problem is that the meaning of each check lives only in comments and in the card data. Some comments even carry the numbers, such as "replaces the delays 2007 and 2008". If a duplicated literal is edited in one place and not the others, it drifts without any error. A named value in one place fixes that.

I'll use the named members of TRICK_EFFECT_TYPE. ROLE_CANT_BE_MOVE stands for 2007, ROLE_KIPPING_NOMONEY for 2008, BUY_LAND_COST_X2 for 2014 and SNO_REBUY for the 3010 serial number. These names have to be declared in TRICK_EFFECT_TYPE, or confirmed if they already exist, with exactly those numeric values. That declaration is not part of this change, so I still need to look at it. The names only work if they drop straight into ContainsKey, removeRoleTrickEffect, getTrickCardInfo and == against serNum without casts. So I'd define them as int constants in a static class rather than as an enum, because the dictionary key and serNum are probably int. A C# enum would force casts at every site and make the change noisier.

I'm deliberately leaving the switch case labels 2007 and 2008 in trickCardLogic as they are. They sit next to their Chinese comments and still read clearly. The names could go there too, since const ints are valid case labels, but I'm keeping this change to the containment, removal and serial checks. The same goes for 3001 and 5003 in gameScnLogic and tileBlock. They have no named value in this change, so they stay numeric for now. I should note that this leaves a mix of named and bare IDs for a later pass.

Edge cases are about values, not logic. Every replacement must map to the same number, or a rest would stop clearing the trap, or the 2014 doubling would silently stop applying. Order matters in a few places and must not shift. plCtrlWg shows only the 2008 tip when both effects are present. gameScnLogic checks 2008 before 2007 when setting stepLock to 0 or 1. The upgrade path in tileBlock checks 5003 before 2014. I'm only swapping operands, so control flow stays the same. The files beyond trickCardLogic get the same mechanical swap, and I'll search the project for any remaining bare 2007, 2008, 2014 and 3010 literals used as effect IDs.

A test should pin the constant values: ROLE_CANT_BE_MOVE is 2007, ROLE_KIPPING_NOMONEY is 2008, BUY_LAND_COST_X2 is 2014 and SNO_REBUY is 3010. Beyond that, it should check that a role carrying both effects loses them when rest is applied. Applying the trap should clear an existing delay. A role with the double-cost effect should pay 2 * cost - sellPrice on upgrade. Owning the 3010 card should still set isIndemnity.